An after settler placed on a page has its second inlet ("Inlet2") in the wrong spot. Both inlets should sit on the settler's left side, one a quarter of its height from the top and one a quarter from the bottom, so connections attach where users expect.

The settler's setup code gives the second inlet an offset of zero horizontally and minus a quarter of the height vertically. Its position type, though, is ElementPointPositionType.Outside. I take that anchor to be the cause: with Outside, the offset is probably not measured from the lower left corner, so the point does not land on the left edge a quarter up from the bottom. Anchoring the same offset at BottomLeft puts it there: a quarter of the height above the bottom, on the left side. I could instead keep Outside and work out a different offset. That would tie the inlet to whatever Outside means and would need recomputing whenever the size changes. The first inlet's setup is not touched here.

For the test, I create an "AfterSettler", add it to a fresh page with PageFunctionality.AddElementToPage, and measure each inlet's Y against Bounds.Top in millimetres. "Inlet" should be 250 and "Inlet2" 750, to six decimal places. That probably means a default height of 1000 mm.